When the profile parser handles a channel, it cannot tell whether all of that channel's filters are of one kind. Code that wants to treat a uniform channel as a single case has nothing to check this against. I want a way to get the channel's shared filter kind, or a clear "mixed" answer when the kinds differ.

Today ProfileParser has no helper that looks at a channel's filters as a whole. The TileGrid hands back a channel's filters as a jagged array of DrawingSurface through the oddly named accessor __nd9e668088a2fe423a39fb7a2, and each DrawingSurface reports its kind through __n5b02231d39abfaf9d0b7304d. I'm adding a small private static helper, rhj. It takes filters[0][0]'s kind as the reference, walks every row and every filter, and returns -1 as soon as one of them differs. I use a sentinel rather than a bool plus an out parameter because the callers probably want the kind itself. I assume kinds are never negative, which needs a check.

On edge cases: indexing [0][0] assumes the channel has at least one row and that the first row holds at least one filter. An empty channel or empty first row would throw, so I still need to confirm that the grid never produces one. The call sites are in other parts of the parser and need a look too. A test should cover three things. A uniform channel should return its kind. A channel whose odd filter sits in a later row should return -1. A single-filter channel should return that filter's kind.